When a definition of attributes is saved and one attribute cannot be stored, for example a name longer than the ATRYBUT column holds, the save fails. It should fail without touching the attributes already saved for that definition, instead of leaving them lost or half-replaced.

zapisz already rejects a definition it finds invalid up front, throwing "Definicja atrybutów jest błędna" with the offending field named. A value that passes that check but that the database refuses is a different case. Here that is a 201-character name when ATRYBUT holds 200. The save probably clears the rows stored under ID_DEF and then writes the list again. If so, a failure partway through leaves the table with fewer rows than before, or none. I could add a length check to the existing validation, but that covers only this one way of failing. I would rather make the delete-and-insert all-or-nothing, so any database error rolls back to the stored set. How the save runs against the connection still needs a look.

The test puts the bad attribute first in lista_atrybutow, so it fails on the very first write. It accepts any exception, because the point is the stored state and not the message. It then checks that the count of rows for def.id is still 3.